System messages across the client look inconsistent. The same kind of notice, such as the out-of-range area warning for unit drop limits, is shown with various message types. Every plain notice should use one common white system-message style so players see uniform feedback.

Right now Action_UnitDropLimitAreaClear checks whether the requested area runs past CELL_Num in either direction. If it does, it posts text "282" as eSYSTEM_MESSAGE_TYPE.NORMAL and sets CheckInputRange to false. Other call sites use NORMAL, NORMAL_1, NORMAL_LOW, NORMAL_1ENTER_2ENTER or LOCAL_CHAT_ANNOUNCE for similar plain notices, so the styling varies with no clear reason. The goal is one look for all of them, and WHITE is the type I'm settling on.

I'm only changing the type argument. I'm not touching the message text or the range check, which also leaves the missing Width/Height <= 0 guard here unchanged. The sibling Action_UnitDropLimitArea and the protocol, territory, chat and UI call sites need the same swap. Once they're converted, I should check whether the old enum values are still used anywhere. A test should confirm that an out-of-range area posts message 282 as WHITE and that CheckInputRange ends up false.